Processor12 computes sin(a) by its series on a background thread, adding one term per cycle. When `a` is assigned from another thread while a term is being added, the two can interleave. The reset of the partial sum and the term counter can then be lost, or a term can be computed with a mixed state of old and new values. The result is a sine value that blends terms from different inputs. Assigning `a` needs to restart the series cleanly, so State11 only ever reflects terms of the current `a`.

Right now the `a` setter writes `_a`, resets `n` and `sina` to zero, and sets `_aChanged`. These are separate, unsynchronized stores. The worker loop sleeps, then checks `_aChanged && n<20`. It builds the factorial for 2n+1, adds the term (-1)^n a^(2n+1)/(2n+1)! to `sina`, publishes to `State11.Value`, and increments `n`. Only `_aChanged` is volatile, and even that does not make the multi-field update atomic. The setter can run between the thread reading `n` and incrementing it. Then the reset to zero is overwritten by `++n`, or `sina` gets a stale term added after it was cleared. The comment claiming old and new terms never mix is therefore not actually guaranteed.

I'll add a private readonly lock object and take it in the setter around all four assignments. In the loop I'll take the same lock around the whole check-compute-publish-increment block. Each term is then added against a consistent `n`, `sina` and `a`. The sleep stays outside the lock so the setter is never blocked for the cycle wait. The locked work is at most a short factorial loop and two Pow calls, so contention is negligible. Making more fields volatile would not help, because the problem is atomicity across several fields.

The getter still reads `_a` without the lock, even though `_a` is a nullable double, whose read is not guaranteed atomic the way a single reference read is. Setting `a` to null while `_aChanged` is true would still make `a.Value` throw. A test should set `a` repeatedly while the thread runs. It should then confirm that after settling, `State11` equals the partial series of the final `a` alone, for example about 0.8333 after two terms with a = 1.